Sound calls across the UI go through many different sound enums, such as EAudioID, SystemSeType, SystemSoundType and ECriSystemSE. The sort menu here still plays EAudioID cues for opening, selecting a sort and going back. All system sounds should come from one shared sound ID set, so every screen plays a consistent, maintainable set of effects.

In this sort menu, ShowMenu and the Sort_Select case each play EAudioID.c_win_menu_item_slide_in_2, and Common_Back plays EAudioID.c_win_back. Other windows do the same thing with their own enums: SystemSeType, SystemSoundType, ECriSystemSE, SoundCommon.CommonSE and SystemSoundManager. The calls are scattered, and similar actions end up with different cues. The common target is Sound.SeId passed to AudioManager.PlaySystemSound as an int. Open and select actions take SE_100, back, close and cancel take SE_03, and confirm takes SE_04. Here that means the open and sort-select calls become SE_100 and the back call becomes SE_03.

I map by what the action means, not by the old cue's name, so several distinct EAudioID cues merge into one. That loss of variety is intended. I'm assuming the int overload of PlaySystemSound exists and takes a SeId value, and that still needs a check. Only the sound calls change. isCancel, HideMenu and the sort-group logic stay as they are. A test should check that opening and sorting request SE_100 and that back requests SE_03.